The master client and the contracts it uses still rely on NServiceBus-era types, such as ActiveSlaveData and the CoExistence namespace in the migration interface. We want these shared message and model types to come from a common gRPC-facing models library, so that the client and the service agree on one transport-neutral set of contracts and we can move off NServiceBus.

Right now MasterClient.GetConnectedServersAsync sends a ConnectedServersRequest over the bus and returns a List<ActiveSlaveData>, which it unwraps from ConnectedServersResponse. The file also imports PoweredBy.MigrationInterface.NServiceBus.CoExistence. That namespace is emptying out because StartOfficeCoExistence and StopOfficeCoExistence move into MelveVia.Grpc.Common.Models and no longer implement NServiceBus ICommand. The connected-servers payload type becomes ActiveSecondaryServiceData. ConnectedServersResponse now derives from ResponseContainer<List<ActiveSecondaryServiceData>>, so the generic arguments of SendAsync here have to match, or the call won't compile.

I'm keeping the bus call itself as it is and only changing the type names and imports. Swapping the transport in the same step would make it too big to review. The async interface and the synchronous interface change in lockstep, and so does the master service's GetConnectedServers. Because the payload type is renamed, I still need to check that it serializes the same way as ActiveSlaveData, and that what _migrationScanner.GetConnectedSlavesData returns matches. A test should confirm that a ConnectedServersResponse round-trips its list of ActiveSecondaryServiceData through GetConnectedServersAsync.